In the MPP Digital Ping test, the recorded ping-voltage measurements are off by a factor of 1000. Vrect_ping1 and Vrect_pingX are read in volts, but they are stored in the measurement objects with a Milli prefix. A reading of about 5 V is therefore reported as 5 mV. The stored values should be in millivolts so they match the Milli prefix, and the human-readable result descriptions should keep showing volts. Downstream consumers of the measurement data need correct magnitudes to compare against limits and to report results.

Right now vmax1 comes from the Vrect_ping1 window and vmaxx from the Vrect_pingX window, which uses GetAverageValue on channel 2. Both values are in volts, because the result text formats them with "##.###" + "V" and checks them against volt limits (4V to 8.5V and 4V to 13V). The same raw number is then passed to UpdateMeasurementObj_MPP with Measurement_Unit.Volt and Measurement_Unit_Prefix.Milli. The unit and prefix describe millivolts, but the number is in volts. The comment above the Vping1 call even admits the mismatch.

One option is to change the prefix to none, or whatever represents base volts, and keep the raw value. I'd rather keep the Milli prefix and scale the number by 1000 when it is passed in, since other reports probably expect these ping measurements in millivolts. I'll multiply only at the measurement-object call sites. vmax1 and vmaxx stay in volts for the description strings and the limit checks, so pass/fail logic and messages don't change. I'll update the comment to say the value is stored in millivolts. There are two call sites, MeasurmentType.Vping1 and MeasurmentType.Vping, and both need the same treatment. vmaxx starts at -1 as a sentinel, but the measurement is only added inside the branch after vmaxx is assigned, so the sentinel is never recorded. Other MPP test files probably have the same Volt/Milli pattern and are worth checking, but I'm fixing this one file.

A test should feed a known voltage, such as 5.0 V, into the ping windows. It should then assert three things: the Vping1 and Vping measurement entries hold 5000 with the Milli prefix, the description still reads in volts, and the limit verdicts are unchanged.